The soda-and-egg level controller tracks how many eggs the player has finished handling in a field named `c1`. The name says nothing about what it counts. Anyone reading `Update` has to trace both egg routines to learn why reaching 2 advances the level. I want that counter to have a name that states its purpose. The level's behaviour must stay exactly the same. This is part of a wider pass that gives clearer names to cryptic state fields across the scene controllers, so the game logic is easier to follow and maintain.

Right now `c1` is set to 0 in `Start`. It is incremented at the end of the two routines that detach `egg1` and `egg2` from their parents and tween them and `s1`/`s2` off to the side. `Update` checks whether it equals 2, calls `next1()`, then sets it to 8 and prints it. So it counts eggs processed. Setting it to 8 is a sentinel that keeps `next1()` from firing again on later frames. The problem is only the name, so I'll rename it to `eggCount`.

I'm deliberately not touching the logic. I could swap the magic 8 for a boolean guard or compare against a named constant for the egg total, but that would change behaviour and reviewability in a pass that is meant to be purely cosmetic. The sibling controllers get the same treatment in this pass: `cnw` becomes `blendDone`, and `c`/`v` become `counter`/`baking`. Keeping this file a straight rename matches them. The `print` still logs the value, and it will still show 8.

The field is private, so the rename touches only its declaration, the `Start` initialisation, the `Update` check, reset and print, and the two increments. I should still search the project for any string-based references, such as SendMessage or reflection, though for a field that's unlikely. A quick play-through to check the behaviour is unchanged: handle both eggs and confirm `next1()` runs exactly once after the second.